The laser control that builds a name list from a Lua table throws a null reference. This happens when the table at its FindSource path doesn't exist, or when an entry's tube type, material or thickness is missing. It should return whatever names it can find, or an empty list, and not crash the UI.

Right now the code reads the table at FindSource through Lua.GetTableItemsByPath and calls TryGetValue on the result straight away. If the path resolves to nothing, that call dereferences null. Further down, each candidate item's values are compared with tempTubeType.Equals(tubeType) and the same for material and thickness. Any of those temp values can be null when an item lacks the key, so the instance call throws. The lookups for tubeType and friends can also leave them null. I'm keeping the fix local: if itemsFind is null, return dataList as it stands, which is probably empty at that point. For the comparisons I'm switching to the static object.Equals, which handles nulls on either side and otherwise defers to the instance Equals, so matching behaviour for non-null values stays the same.

One edge case: two nulls now compare equal. An item missing a key matches a source that also lacks it, and that seems reasonable. Tests should cover a FindSource path that resolves to nothing, which should return the current list without throwing. They should also cover an item missing TubeType, and matching items still contributing their Name.